The session's accessor for the currently selected player character is named `svf()`, which tells a reader nothing. It is called from many places: login logging, UI screens, popups, and response handlers. It should carry a descriptive name so callers read clearly and the code is easier to maintain.

Today, code everywhere reaches the active PlayerCharacter through `GetSession().svf()` or `user_data.svf()`. Some callers already wrap it in helpers named `GetCharData`, `GetMyInfo`, `GetCurrentPC` and `pc_data`. Those wrappers show what the method means. The bare call does not, so anyone reading the login log line or an item popup has to look up what `svf()` returns. I am giving the method itself a descriptive name instead of adding yet another wrapper. More wrappers would only add indirection and leave the unclear name in place.

This is a pure rename. Every call site has to switch to the new name, including the null checks before `raj` and in the login Debug.Log. Otherwise the build breaks. Behaviour must stay the same: the same object is returned and null still means no character. Other uses of `svf()` probably exist elsewhere in the project, so I still need to search the whole project for them. A test should confirm that login logs "no character" when none is selected and the name and level when one is.